In this page's code-behind, the button handlers each create a clsTesteHttp instance under a different, meaningless local name (vsetun, visetur, ouramario), so the same server check reads as three unrelated things. The wanted outcome is one clear, consistent name for that local in every handler, matching how the rest of the app names it. Behaviour stays exactly the same. This makes the handlers easier to read and compare.

Scan_Clicked, Btnconsultar_Clicked and ListaPrco_Clicked each build a clsTesteHttp, call TestaHttp and compare the result with "ERRO". Scan_Clicked and ListaPrco_Clicked then set Browser.Source from BrowserLocal(). Btnconsultar_Clicked shows a DisplayAlert instead, and the alert is not awaited. The only problem is the local names, which are unclear and differ in each handler, so nothing shows that they are the same probe. I am renaming all three to testeHttp. It is descriptive, and it is the name I am using for clsTesteHttp locals across the other pages, together with config for IConfig and servico for the SevenWS client. I considered moving the check into a shared helper, but that would change structure in a task meant to be a pure rename. So I keep each handler's flow as it is.

Each local lives only inside its own method, so reusing the same name in three handlers causes no clash. I have to change every use in a handler, meaning the declaration, the TestaHttp call and, in Scan_Clicked and ListaPrco_Clicked, the BrowserLocal call, or the page won't compile. No behaviour changes: the "ERRO" comparison, the unawaited alert, and the URL built from App.Servidor and filial.Text all stay as they are. The main check is that the project compiles. A smoke test of each button, with the server reachable and with it unreachable, should show the same results as before.